Auto-relate fires when the target program coupler is not an accessory. Any coupler triggers it whenever the active right product has exactly two programs. It should apply only to accessory couplers, on whichever side qualifies. Otherwise non-accessory programs get related by surprise.

After `_ProgramCouplerController.Refresh()`, the condition that guards auto-relate mixes `&&` and `||` with no grouping. In C#, `&&` binds tighter than `||`. So the check reads as "accessory AND left product active with two programs" OR "right product active with two programs". The right-side clause stands alone, so a coupler of any `ProgramType` enters the auto-relate block whenever `_Session.RightProductActivated` is true and `ActiveProductRight.AllPrograms.Count` is 2. The layout suggests the accessory check was meant to cover both sides.

I'll put parentheses around the two side checks so `ProgramType.Accessory` gates the whole thing. I'm not splitting it into nested ifs, because the grouping alone expresses the intent and keeps the block as it is. The side checks still short-circuit. The inactive-product branch is only reached after its `Activated` flag has been tested.

Tests should check that a non-accessory coupler with an active two-program right product does not auto-relate. An accessory coupler should still auto-relate on either side.